When the Bear lands from a jump, its smash should destroy every obstacle and monster it hits: road blocks, thorn balls, DiChi, simple monsters and missiles. Each one should leave an explosion at the spot where it stood, slightly raised and pulled toward the camera. Right now there is no test that pins this behaviour down, so a regression in where the blasts appear, or a thing that fails to blow up, would go unnoticed.

The Bear's landing works through a hit box loaded from the "ColliderBox/BearHitBox" prefab. Landing on the ground makes it appear, and anything it touches should explode. Each kind of thing (RoadBlock, ThornBall, DiChi, SimpleMonster, Missle) probably handles the smash in its own code, so one of them could easily put its "baozha" blast in the wrong place or skip it. I want one test that walks through all five kinds. Each gets its own position ahead of the bear, offset by 2 + i on x, so the blasts don't overlap and a blast from one thing can't count for another. The test checks for an explosion at the thing's position plus (0, 0.1, -0.5).

For the test I need a small helper on the shared test base. It looks for any transform named with "baozha", pooled or freshly loaded, within a tiny distance of the expected point. The same helper also serves the oil tank and punch tests. SimpleMonster needs the Monster tag; the others use the RoadBlock tag. Each thing gets an Animation, because the explode path probably plays one. The test also asserts no exceptions were logged, since a missing component in any of these classes would otherwise fail quietly.